The loading panels of the screen fade now sit under its Panel child rather than directly under the fade object, so looking them up by tag finds nothing. Scenario loading panels that DaydraFader shows under Panel/Loading_Scenario are also never hidden by the fade. The tag panels, including the battle's loading panel with the enemy picture and the start screen's web view, should show and hide as before. A scenario's panel should also be gone once the next fade in ends or a fade in is forced. Otherwise loading screens stay up or never appear.

Today SetLoadingPanel looks up the tag with transform.FindChild(tag), right under the fade object, and resetWebview looks for "Loading_TypeStart/WebView" the same way. Those panels now live one level down, under "Panel", as the tests' paths like "ScreenFadeManager/Panel/Loading_TypeStart" and "ScreenFadeManager/Panel/BattleLoadingCanvas/BattleLoading" expect. So the current lookups return null: the chosen panel never activates, and resetWebview finds no web view. The fix is to prefix both lookups with "Panel/". Callers keep passing the bare tag, so none of them change.

The second gap is the scenario panels. DaydraFader shows a child of Panel/Loading_Scenario named by the scenario's kind. The manager only tracks the one panel set through SetLoadingPanel, so clearing with SetLoadingPanel(string.Empty) never touches those. I could make DaydraFader register its panel through SetLoadingPanel, but it shows a grandchild by kind, not a tagged child, and that would mean reworking it. It is simpler for the fade to deactivate every child of Panel/Loading_Scenario at the two points that already clear the tag panel: the end of FadeIn and the start of ForceFadeIn. I'll put both steps into one private helper so the two points can't drift apart. The class summary should also say that the panels are under Panel and that scenario panels follow the same lifetime. This loop assumes Panel/Loading_Scenario exists in the fade's hierarchy, so I need to check that it does wherever the manager is built.

For tests, the existing web-view test needs its paths moved under Panel. A new battle test should start a story battle and wait until BattleLoading is found while IsFadeout holds. It then checks that CuranPic's Image has a sprite. After retreating through the in-battle menu back to the episode list, it waits for fade-in to finish and asserts the loading panel is gone.